Reading the red or blue gain gives a negative number whenever the register holds a value above 127. These gains are unsigned and run from 0 to 255, so callers get readings that don't match what the device holds. They should come back as 0..255. A failed read should still be reported as an error.

Right now GetRedGain and GetBlueGain pass the result of Read for registers 003A and 003B straight through. Read parses the hex byte and treats it as signed, so values with the top bit set come back negated: 0xFF gives -1 and 0x80 gives -128. That is correct for GetFineGain, which relies on the -128..127 range. It is wrong for the red and blue gains, which are unsigned.

I won't change Read, because the fine gain depends on its signed behaviour. Instead I'll mask the value with 0xFF in the two unsigned getters. Masking alone would turn ERROR into something that looks like a valid gain, so I'll check for ERROR first and pass it through unchanged.

Read's comment currently says the register "holds" a signed byte. That is only true of some registers, so I'll reword it to say the byte is read as signed.

A test should check that 0xFF reads as 255, 0x80 as 128 and 0x7F as 127 for both colours. It should also check that a failed read still returns ERROR and that the fine gain still reads 0xFF as -1.